The news feed test does not check the news item we actually ship. Before tapping the action button it overwrites the first feed entry's `dLSCall` with a made-up `Test.News` action and registers a fake handler for it. So it only proves that some action gets dispatched. It never shows that the real "welcome" item's button does what its label says. We want the test to run the real welcome item as shipped. Its "Close" button should take the player back to the main menu, close the feed, and log no errors.

Right now the test edits the first entry of `Server.Config["feed"]` so its `dLSCall` points at `Test.News`. It registers that action through `DLSManager.RegisterAction` with a lambda that records a string, taps `actionButton` on the `NewsItemViewLarge`, asserts the recorded value, and then unregisters it. This confirms that the view dispatches its call. It tells us nothing about the call the shipped feed config carries. If the real welcome item's call were broken or pointed somewhere wrong, the test would still pass, because the real call is never run. That is why I want to drop the override, the fake action and the `Pellabex.DLS` import.

Instead, I keep the existing check that tapping the "second" small entry shows "Second news". Then I tap the small entry whose `NewsItem.Id` is "welcome". After that I assert that the large view now holds "welcome", to be sure the later tap hits the right item. I also assert that one of its `TMP_Text` children reads "Close", so the test states what the button promises. After tapping `actionButton` and running a second of frames, I check the result three ways. I resolve `ViewLauncher` from the `GlobalCompositionRoot` container and expect `CurrentView` to be `ViewType.MainMenu`. I expect no `NewsFeedView` to remain and a `MainMenuView` to be present. I also expect `Player.Errors` to be empty, since a bad call could log an error without crashing. The "second" clone still derives from `feed[0]`, and since I no longer overwrite it, it probably now carries the welcome item's real call too. That is harmless because the test never taps its action.

One risk: the view change might need more than one second of frames if there is a transition. The "Close" text check also depends on the shipped locale producing that exact string, so I still need to check it against the config.